The project does not compile. Files refer to AssembleComponent and SolverComponent as if they were namespaces, for example "using EEL.AssembleComponent;" or "using AssembleComponent;". They are actually classes inside EEL. This file also reaches its input-param helpers through a Component. prefix that no longer resolves. The task is to fix these references so every component builds again without changing behavior.

This file imports EEL.AssembleComponent as a namespace. But AssembleComponent is now a sealed partial class deriving from GH_Component. A namespace using on a type is a compile error, so the fix has to be a using static directive, which exposes the nested types and static members. AddAutoGenerateInputs also builds a Component.ComponentInputParamController and reads from Component.AutoGenerateInputParam. I am dropping that qualifier and expect the simple names to resolve through the static import. That placement is probably right, but I still need to confirm where those types live.

The static import brings in AssembleComponent's nested types unqualified. If any of them is called Matrix, it would clash with MATRIX.Matrix, which this file uses through "using MATRIX;". I am adding an explicit "using Matrix = MATRIX.Matrix;" alias so the name is resolved with certainty. The same kind of collision is why some other files need Section and Material aliases. The same directive fix has to go into every file that imports AssembleComponent or SolverComponent. Stale usings such as RUIL or GH_IO.Serialization should go where they no longer resolve or are unused. The check is that the solution builds. The auto-generated inputs must still attach at indices 3, 4, 6, 7, 8 and 14 with the same param kinds.